The PETSCII shifted-space pad byte 0xA0 is written as a bare literal in many places across the Commodore archive codecs: name padding, disk header padding, and name trimming. These should all use one shared, named value, so the meaning is clear and the codecs cannot drift apart.

In this file the entry reader builds a 16-byte name. It first fills the whole buffer with 0xA0. It then copies characters from _data through ArchiveUtil.FromAsciiChar, and when it hits a NUL it pads the rest with 0xA0 again. The same magic number shows up in the library, Lynx, ARC and disk image code, and in ArchiveUtil's trailing-trim loop. That loop strips 0xA0, 0x00 and 0x20. Nothing ties all these uses together. A reader has to know that 0xA0 is the shifted space, and if one site gets a typo, such as a different byte, nothing would catch it.

I'll use a ShiftSpace constant on ArchiveUtil, since every codec already depends on that class, rather than adding a per-file local constant. Both padding sites in this reader should use it. Behaviour should not change, because the value stays 0xA0. A test should check that a name shorter than 16 bytes, or one cut off by a NUL, still comes out padded with 0xA0 and trims back to the same string.